The item slot widget can only show a "have/need" requirement, as in a crafting recipe. Some screens need the same slot to show an item's icon with a single plain amount, and to reset a slot to empty when there is nothing to display. Both are missing today.

The existing Init takes an icon and the have and need counts. It loads the sprite from the CraftedItems resources folder, or sets null when the icon is missing, and writes "have/need". For a plain amount, such as a loot or reward entry, I want an overload that takes the thing id and an int. It looks the item up through Items.Instance.GetOrNull, so an unknown id leaves the sprite null instead of throwing. It then writes the amount as plain text. I am copying the existing sprite-loading pattern rather than factoring it out. The class is small and the duplicate is one line.

A reused slot also keeps its old icon and text unless someone resets it, so I am adding a method that clears the sprite and sets the text to an empty string. Tests should pin down three things: an unknown id gives a null sprite with the number still shown, the amount has no slash, and clearing after either Init leaves the slot blank.